The DebugSceneTest class has a single test that covers two unrelated debug scenes. It checks the SelectGroupChatDialogTest scene and the QuestResultTest scene one after the other. When the test fails, you can't tell from its name which scene broke. A failure in the first scene also stops the second from running at all.

I want each scene to have its own test, named for what it checks. The QuestResultTest coverage should also go past the reward rows. It should follow the flow the player sees, from the reward dialog through the level dialog to the friend dialog that the scene holds. Right now that flow is never exercised.

At present, DialogPreviewsOpenTheirDialogsFilled opens one Play.Game for SelectGroupChatDialogTest and asserts on the group chat channel. In the same method, it then opens another Play.Game for QuestResultTest and asserts on the Short Sword and Iron Ore reward labels. The class summary describes both checks in a single sentence. I'm splitting this into two facts, one per using block. Each keeps its body as it is, and each is named after the behaviour it pins down. The class summary then only needs to say what a dialog preview is, because the test names carry the rest. I could have kept one method and only added the new steps. That would leave the failures mixed together, and the QuestResult part would still be skipped whenever the chat part fails.

For the extended QuestResultTest flow, I wait until the reward dialog is showing and no dialog is loading. Then I let a few seconds pass so the rewards can finish popping in. My guess is that Next isn't tappable, or doesn't respond, until that animation finishes, so I run the engine for 3 seconds with a condition that never becomes true.

Next, I tap Reward/Panel/Next and wait for the Level dialog. The Level dialog needs Next tapped twice: the first tap probably finishes or advances the level-up display. I put a short 1-second wait between the two taps so the second one isn't swallowed.

The final assertion waits for the Friend dialog and passes Screen() as the failure message. That way a miss shows me what was actually on screen. The test should pin down that each of these steps moves forward: every tap succeeds and each named dialog appears with loading finished. The timings are guesses about animation lengths, so I still need to confirm them against the dialogs' actual behaviour.